The membership-card form still syncs sales through the old point-of-sale sync method, SNAC_TELRAVO_SINC_SALE, on the data-access class. The point-of-sale side is now the Fensavo one. The form should sync through the Fensavo sync so that new or renewed cards record their sale where the rest of the membership screens now record theirs.

Right now the form builds a DAL_DB_CLANARINE from EXTERNAL_SN_SNACK_DB_PATH and calls SNAC_TELRAVO_SINC_SALE with the card's identification, active flag, validity date, type ID and type name. It stores the returned value in NewSaleID. The call sits in a Try whose Catch shows the error in a message box and then lets execution continue. The comment notes that NewSaleID then stays 0 and the app sync still runs. The other membership screens, the charges form and the card list, are being moved to FENSAVO_TELRAVO_SINC_SALE with the same arguments. If this form is left behind, the card screens would write sales to two different places.

The fix is to swap only the method name and keep the arguments, the connection path and the error handling as they are. I'm not changing the zero-on-failure fallback. I still need to confirm that FENSAVO_TELRAVO_SINC_SALE exists on DAL_DB_CLANARINE with a matching signature and return type. I also need to check whether anything else still calls the old method. A test should pin down that a card save returns a sale ID through the new method, and that a thrown exception leaves NewSaleID at 0.